The list windows and screens each set up their tables by hand, so they drift apart: some forbid multi-selection and some don't, and none say whether users may delete rows. The customer shopping-basket window should behave like the other selection lists: read-only, one whole row chosen at a time, no adding or deleting of rows. It should keep its look, with the order list on top and the content below.

Right now ShoppingBasketsForCustomers builds its DataGridView inline. It is docked to the top at height 240, read-only, with no adding of rows, no multi-select, full-row selection and fill-width columns. The same block, with small differences, is copied across many forms, and deletion of rows is never turned off. I want one shared place that creates the tables, in two kinds: a plain read-only table and a single-row selection table. Every form then gets the same behaviour. A subclass or designer template would not fit, because several of these grids go into AddRow or straight into Controls.

The selection factory docks its table with Fill, but this form needs the orders on top and the MemoEdit filling the rest. So in the constructor I set grid.Dock back to Top and grid.Height to 240, before anything is laid out. One real change in behaviour: row deletion is now explicitly off as well. QuestionaireViewer needs the same Top/Height override. The other forms that used Fill should work as they are, though they still need a check. A test should confirm that the grid sits on top at 240 pixels, allows only one full-row selection, forbids adding and deleting rows, and that picking an order still fills memoInhalt.